The LINQ tests run against the test project's own in-memory data access and a book model that exists only for these tests. They never return a row. They check SQL only loosely, with fragments like "Pages" and "ORDER BY", and they read the text and parameters back from the data access's query log after the query has run. I want them on the shared mock server and the order/country model that the rest of the suite now uses. They should pin the exact generated SQL and the parameter values, and they should prove that a query returns the context's own entity instances.

Right now every LINQ test touches `EntityTests.DataAccess` in its constructor to force the static setup. Then it runs a query against `Book` and takes `DataAccess.Queries.Last()` to inspect the command. That store holds matching rows for these queries, yet results come back empty. The assertions are `Contains` checks on bits of the text, such as a table name, a column name, "ORDER BY", or one quoted column that must be present and another that must be absent. An alias mistake or a wrong ORDER BY direction would still pass. The tests also depend on the query log being in the right order.

The other test classes are moving to `MockDataAccess.Initialize()`, which resets the mocks and configures `FrameworkConfig` again for each test. `EntityTests.DataAccess` and the `Book` model go away, so this class has to change as well. I will construct the tests with the same initializer. Instead of reading back what was executed, I can ask `LinqQueryHelper` for the SQL and parameters of the `IQueryable` itself. That holds up better and keeps working for queries the mock cannot really answer. The generated command starts with a comment line naming the caller, which would make exact comparisons brittle. A small `Sql` helper will split on newlines and keep the last line, which is the MsSql stage text. I'll document that in its summary.

Three tests come out of this. The first orders `Order` by `Name`, compares the full SELECT with quoted aliases and `ASC`, and checks that the mock rows come back as "First" and "Second". It also asserts with `Assert.Same` that the first result is the instance `context.Get<Order>(1L)` returns, so materialization goes through the context's identity map. The second combines a filter on `Id > 1` with an anonymous projection. The mock does not evaluate SQL, so I'll only assert the text and the single parameter value 1L, and say so in a comment. The projection should alias `NAME AS "Name"` and select no other column. The third moves the boolean test to `Country.Member`. A bare member access and its negation must both become an equality against the stored flag, with parameter "J" for true and "N" for false. For the true case I check the WHERE clause with `EndsWith` and leave the table part unpinned.

Things to watch: the parameter placeholder is `:1` even in the MsSql stage text, and the exact strings must match the generator character for character, including the parenthesized WHERE. The order of `GetParameters(...).Values` does not matter here because each query has exactly one parameter. The `Linq` namespace needs importing for `LinqQueryHelper`. The assembly-level attribute that disables parallelization now lives with the model file, and that matters because `Initialize` resets static state.

The tests should fix exact SQL for the ordered select and for the filtered projection, parameter values and their types (long and the J/N strings), result contents, and the identity guarantee between LINQ results and `Get`.